In the credit card configuration there is currently no way to say that a card's sales are billed to a wholesale customer. Users want to pick, for each card, the wholesale customer it bills to. The search for that customer should list wholesale customers only, not walk-in ("Contado") customers. The choice must be saved with the card and come back when the card is loaded again.

Today the customer search in ClienteSelection can filter only to all customers or to walk-in ones. That goes through GetClientesByFilters with a CONTADO flag, so a wholesale-only list cannot be asked for. TarjetaCredito also has no link to a ClienteMayorista. I am adding a MAYORISTA kind to the search, backed by a facade query. That query keeps only Cliente rows whose ID appears in the ClienteMayorista table, and it sorts them by name. I chose this over another flag on GetClientesByFilters because wholesale membership lives in its own table, keyed by the customer's ID. Because the keys are shared, the card can hold a ClienteMayorista loaded by the ID of the Cliente that was found.

The test should pin down the full round trip. A customer made wholesale by inserting a ClienteMayorista row must be found by a partial name search. A search with no name must not return anything whose name starts with "Contado". Then a card saved through SaveTarjetaCreditoList with that wholesale customer must, when read back, point at the same ID. Finally the test deletes the card through the same method so it leaves no card behind. The edge case worth covering is a blank or null name, which the query treats as matching every name.